Opening a template or an exported output file from this form copies it into the temp folder under the startup path and opens the copy. If a previous copy with the same name is still open in another program, the copy fails and the user gets an unhandled exception instead of a clear message. Adding a local template whose source file is already the target file in the local template folder also runs into trouble. The form should tell the user the file is in use and ask them to close it, and it should treat adding a template onto itself as a plain success.

Both open handlers check File.Exists on the source and then call File.Copy with overwrite set to true into startupPath\temp, keeping the same file name, before Process.Start opens the copy. If a program such as Excel still holds the earlier copy, overwriting it throws an IOException. Nothing catches it, so the user sees a crash rather than a hint. I wrap each File.Copy in a try and catch IOException only. A permissions problem raises a different exception type, so it still fails as before, which is fine; a missing temp folder raises DirectoryNotFoundException, which is an IOException, so it now gets the same warning. In the catch I show Helper.MsgWarning with the existing Chinese "file in use, please close it first" wording plus ex.Message, then return so that Process.Start never opens a stale copy. I update the nearby comments to state this.

In the add-local-template path, tTargetPath is built from BHelper.GetLocalTemplatePathByType(templateType) and fi.Name. If the user picks a file that already lives in that folder, source and target are the same file. The code would then ask whether to overwrite and probably copy the file onto itself, which is pointless and could fail. Before the existence check I compare fi.FullName with Path.GetFullPath of the target, ignoring case, since Windows paths are not case-sensitive. Normalizing both sides avoids false mismatches from relative segments or mixed separators. When they match I report "加入成功！" and return, because the template is already where it belongs.

Tests should cover three cases. Opening a template while its temp copy is locked shows the warning and starts no process. A normal open still replaces the copy and opens it. Adding a template from inside its own target folder reports success with no overwrite prompt.